The attachment replacer checks `data.HasFileName` to decide whether a replaced attachment gets the normal template and a ".txt" file name. That check needs to follow the new filename-detection API on `MimeData`, so that detection works the same way across the library and the replacer builds again.

Right now `ReplaceAttachment` reads the `HasFileName` property on `MimeData` in two places. The first picks between `configuration.Template` and `configuration.NoFileNameTemplate`. The second decides whether the replacement `MimeText` gets `data.FileName + ".txt"` as its file name. The filename check on `MimeData` is moving to a `HasFilename()` method, probably so that all callers use one shared detection rule. So both call sites here must switch over, or this class stops compiling. I only update the call sites. The branching stays the same: the template choice, the copied `ContentDisposition.Value`, and the ".txt" suffix do not change.

Other callers of the old property across the project still need a look and need the same update. The old name cannot be kept around, or the two checks could drift apart. A test should cover three cases. An attachment with a file name gets the normal template and "name.txt". One without a file name gets the no-filename template and no file name. Whatever edge cases the new method treats differently, such as an empty name, behave as intended.